The light settings files (Light45Value.INI and LightAllValue.INI) are looked up in a lowercase "machine" folder under the start-up folder. Everywhere else the folder is spelled "Machine". The spelling should be consistent, so that both light windows keep their settings in the same folder as the rest of the machine configuration and don't end up with a second, lowercase twin of it.

Right now LightValueSerialize in this file builds its path as Application.StartupPath plus "\machine\" plus "Light45Value.INI". The frmAllLight version does the same for "LightAllValue.INI". On Windows the case is probably ignored, so nothing visibly breaks. But the spelling disagrees with the "Machine" folder name, and on a case-sensitive file system, or when the folder gets created fresh, it could split the settings into two places. The light_type guard and the clamping of brightness and label value don't change.

I'll fix only the folder literal, rather than restructuring how paths are built, so that nothing else shifts. Both files need the same correction in code and in their doc comments. The test LightsComeFromTheirSettingsAndReachTheBoard creates the folder itself, so it has to use "Machine" too. That way the test pins down that settings written there are the ones read back and sent to the board. The menu test that opens frmAllLight should also delete LightAllValue.INI afterwards so it doesn't leak into other tests.